The village level ("level6") should end when the traveller comes home and the dead wood is off the road. Today it adds an extra sequence: the hero's tent stands on the main road, and after the goal the hero boards a wagon that drives off east under a cutscene. That sequence is no longer wanted in this level. The tent, the wagon, its route and the cutscene should go, and the description of the level should match. Everything else should stay as it is: the workers, the villagers, the creatures, the bog and the signpost. The win panel should still appear when the goal is met.

Right now `Level6Scene` builds a `LivingBuilding` called "tent" with a `MAINHERO` worker named "hero". After the traveller is set up, it adds an "exit" mark and two route points, "r0" and "r1", running from (20, -2) to (28, -2). It then creates a `TestVagon` "wagon" with the "map/wagon" sprite and a `Mover3D` at speed 4. The wagon gets hidden "hero-seat" and "worker-seat" marks and a "station" target at (28, -2). Last comes a `Cutscene25` object whose `vagon` is that wagon. The doc comment and the traveller comment both describe the hero taking the wagon. All of that is the ending we no longer want.

I want to remove the whole chain, not switch off only the cutscene. If I keep the wagon and drop `Cutscene25`, an idle wagon sits at the edge of the map and nothing ever drives it. If I keep the tent, a hero stays in the village with nothing to do. The traveller's `questEventOnFinish` of "traveller_home" remains the goal. The main building with its three workers stays exactly as it is. Once `Cutscene25` is gone, the `GartaLin.Cutscenes` using probably has no other use in this file, so I drop it. The class summary and the traveller comment need rewording so they no longer mention the tent or the wagon.

Other code may look these objects up by name: "hero", "tent", "wagon", "exit", "r0", "r1", "station", the seat marks, or the cutscene. Quest data for level 6 or the cutscene class itself might do this, and that still needs a look before I'm sure nothing breaks. The points "p1" to "p6" and the rest of the scene are untouched.

In the tests, the win scenario no longer expects "wagon [sprite map/wagon] at (28, -2)" with a hero seat in the root. It should still show the traveller at (6, 2) and then the "Level complete!" header once the achievements panel is closed. The creatures test currently checks the bubble's alpha at two fixed moments. Without the cutscene the scene's timing probably shifts, so a fixed moment is fragile. The test should instead look at the bubble once a second over 14 seconds and require that it appears both fully visible and at alpha 0.00. That pins down that the bog still cycles.